On the results page, a row whose check is waiting on one of its own settings should stay on its category card and not sit in the "not checked" panel. Take the restraint crack width row: once the panel's action turns restraint cracking on, the row waits on its restraint condition. It should stay on its card, and later edits should still trigger runs. An example is turning on the tension chord check from the panel, which should produce a result while the restraint row keeps its place. This needs a regression test to guard it.

The results tests already drive a `Pages` harness. They load `SectionCore.RectangularReinforced()` as a new project, wait with `pages.Until`, and inspect `AllChecks`, `NotChecked.Groups` and the per-category cards. The case I want to pin down is the lifecycle of a row that the "not checked" panel offers to switch on. Before the action, the restraint crack width row belongs in the panel because it is off. Once `TurnOnRestraintCrackWidth` is performed, the row's result should report `NotRunKind.WaitingOnRowSetting`. That is a state the user deals with on the row itself, so the row should leave the panel and appear in its card's `Rows`, with `BelongsToNotCheckedPanel` false.

There is a second risk. A row parked in that waiting state might leave the session thinking nothing more can run, or a later run might rebuild the panel and pull the row back in. So the test performs a second panel action, `TurnOnChordAdequacy`. It waits until the longitudinal chord row's `NotRun` is no longer `SwitchedOff`, which shows that a run actually happened. Then it checks again that the restraint row is still on its card. I wait on observable state through `Until` rather than asserting straight away, because runs are asynchronous.

I find rows through a small local helper that matches on the action's type. That way the test does not depend on group order or labels. I add a `using` for the projections namespace, probably where `NotCheckedRow` and `NotCheckedAction` live. The test only touches existing surface, so nothing else should need to change. If it fails, the classification in the view model is what needs a look.